The speaker script is noisy with explicit (bool) casts on Unity object checks, such as (bool)base.gameObject.GetComponent<Animator>(). The same pattern turns up across the other gameplay scripts, along with redundant float casts and "as GameObject" casts. These make the conditions harder to read and review. The wanted result is idiomatic Unity C#, where object existence checks read as plain implicit conditions. Behaviour must not change: the talk animation in speaker must still switch on and off exactly as it does now.

In speaker, Update sets the Animator's "talk" bool to false whenever the dialogbox's dialogs component reports ishide, and it only does so if the object has an Animator. A later block sets "talk" from the dialog's "you" flag. That happens only when an Animator exists, the dialog is showing, and dialogs.dialog1 is, by reference, one of this speaker's five arrays. Every Animator check is written as (bool)GetComponent<Animator>(). UnityEngine.Object already defines an implicit bool conversion, so the explicit cast adds nothing. Dropping it goes through the same operator, including Unity's destroyed-object handling.

I am only removing the casts, not caching the Animator or the repeated GameObject.Find("dialogbox") lookups. Caching would be a real improvement, but it changes when lookups happen and mixes a behaviour-affecting refactor into what should be pure cleanup. Short-circuit order also stays the same. In the second block the Animator test still runs first, so the dialogbox lookups happen only when an Animator is present.

The same cleanup runs through the companion scripts. In moving, the Animator check loses its cast, and so do the float casts on the Screen.height and Screen.width comparisons. Those values still use integer division; the implicit int-to-float promotion gives the same number. In footstepaudio and mainaudioman, the (bool) casts on GameObject.Find, the sceneaudios component and the clip go away. In shelf, the temporary array copy before the foreach goes. In crosers, the generic Instantiate already returns GameObject, so "as GameObject" is redundant. There is no logic to test beyond confirming that "talk" still toggles with dialog visibility and the "you" flag, and that it is never touched on objects without an Animator.